The device command buttons on this form (get version, get/set time, get/set date, get/set time view) can leave the application stuck in the busy state. Each handler only marks the application busy after its commands have gone out and messages have been pumped. A fast reply can arrive and clear busy first, and the late busy flag then sticks, so every later button only shows the busy message. Busy should be in effect for the whole time a command is being sent. Choosing no device should still leave the application idle, with the usual warning.

Each of the seven command handlers follows the same pattern. In send-to-all mode it loops over htDeviceProperty to queue one CashCommandOnly command per device, sends the RunCommandOnly broadcast, calls Application.DoEvents, then SetApplicationBusy, then DoEvents again. In selected-rows mode it walks the grid, sends to each ticked row whose DeviceID is found, and only when bThisDeviceIsSelected is true does it call SetApplicationBusy. If nothing is ticked it shows the "message_no_device_is_selected" warning and never touches the busy state. The comment in the GetVersion handler says nothing in this file clears busy, so the code that handles replies has to call SetApplicationUnBusy.

That ordering is the cause. Busy is set last, after a DoEvents that can dispatch queued work, possibly including reply handling. If a device answers quickly, SetApplicationUnBusy probably runs before SetApplicationBusy, and the flag then stays set with nothing left to clear it. The gap also lets a second click get through while commands are still being queued, because the busy check that probably sits at the top of these handlers has nothing to see yet.

My fix is to set busy before any command is queued. In the get handlers that happens right after the ResourceManager is created. In SetTime, SetDate and SetTimeView it goes inside the bCanDo branch, so a failed input check still never marks the application busy. Because busy is now set early, the no-selection branch has to undo it, so it calls SetApplicationUnBusy before the MessageBox. The old else-branch SetApplicationBusy becomes redundant and only the DoEvents stays. In send-to-all mode, except in GetVersion, I also drop the extra DoEvents that used to sit between the broadcast and the late busy call, because that pump no longer serves a purpose. One alternative is to leave the order alone and have the reply side tolerate an early unbusy, but that spreads the fix across reply code I would still need to read. Another is a try/finally around each handler, but that would clear busy while replies are still expected. Setting busy before sending is the smallest change that closes the race. The sibling forms with card data, parking-capacity colour and message direction have the same pattern, so I am changing them the same way to keep behaviour consistent.

There are edge cases I am not fixing here. A row that is ticked but whose DeviceID is missing from htDeviceProperty still counts as selected, so busy can stay set when no command went out. That is the same as today and still needs its own look, so I am only updating the comment wording around it. I also need to check whether the CashCommandOnly or RunCommandOnly calls can throw. Busy is now set earlier, so an exception there could leave it set unless an enclosing handler clears it.

I am also rewriting the GetVersion comment. It now says busy is set before queueing, that in this file only an empty selection clears it, and that reply handling must still call SetApplicationUnBusy.

A test should simulate a device that replies, and calls SetApplicationUnBusy, during the first DoEvents after sending, then check that the application ends up not busy. It should also confirm that with no rows ticked each handler shows the warning and leaves the application idle. For the three set handlers, invalid input should leave the busy state untouched. Finally, a second button press while commands are being queued should be turned away with the busy message.